When the cross-sell ad is initialized more than once, or its cached ad image is reloaded, the old ad prefab instance and the old sprite and texture are left behind. Leftover objects pile up and waste memory. Repeated initialization and reloads should leave only the current objects alive.

Right now the initialize step in OGCrossSell always instantiates "OGCrossSellAdPrefab" from Resources, assigns it to `prefab` and parents it under the plugin's transform. It never checks whether `prefab` already holds an instance. So a second initialize leaves the earlier copy alive as an orphaned child. The image-loading path has the same problem. It reads the bytes at `adPath`, builds a new Texture2D and overwrites `cachedSprite` through Sprite.Create. Unity does not garbage-collect the old Sprite or its texture, so they leak.

The fix is to destroy the previous object right before it is replaced. Before instantiating, I destroy the existing `prefab` if it is non-null. Before building the new texture, I destroy both `cachedSprite.texture` and `cachedSprite` if a sprite is cached. The texture has to go explicitly, because destroying the Sprite alone does not free it. I could instead return early when `prefab` already exists. But that would keep a stale, possibly already configured instance, so rebuilding seems better. Clearing the sprite before the read would also work, but it would discard the cached sprite even when the read fails.

Edge cases need a look. Other objects may still reference the old sprite, for example an Image in the prefab that still displays it. Fields pointing into the old prefab probably get reassigned later during initialize, and I should confirm that. A test should initialize twice and assert that exactly one prefab child exists. It should also reload the image twice and check that the earlier texture has been destroyed.